The Box of Dynamite item code is hard to read because of its names. The shared stacking helpers take parameters called damageBase, damageStack and stackCount. That reads wrongly when the same helper works out a cooldown multiplier, where there is no damage at all. Local names such as retVal, newRetVal, refCursor, refCursor2 and refCursor3 say nothing about what they hold. I want these names to describe their values, with no change in behaviour, so the stacking math and the IL hook can be followed and maintained without guesswork.

Today the item calls ItemStacking.Linear and ItemStacking.Reciprocal with named arguments damageBase, damageStack and stackCount. It does this for the damage stat and for the cooldown multiplier, both in the LookingGlass stat delegate and in the cooldown calculation further down. For the cooldown the call passes damageBase: 1.0f and damageStack: -CooldownStack, or damageBase: 0.0f for Reciprocal. Those parameter names suggest a damage value when the code is computing a cooldown factor. The helpers themselves are generic: Linear is initial + perStack * (stacks - 1), and Reciprocal divides (1 - initial) by (1 + perStack * (stacks - 1)). Renaming the parameters there to initial, perStack and stacks matches what they compute. It also matches Hyperbolic in the same class, which already uses initial, perStack and stacks.

Because these are named arguments, renaming the helper's parameters breaks every call site that uses the old names. So every call in this file has to switch to initial, perStack and stacks, and so does any other caller in the project. I still need to search the whole project for damageBase:, damageStack: and stackCount: passed to these helpers, because callers using positional arguments won't fail to compile but named ones will. The doc comments on Linear and Reciprocal also need rewording so they stop mentioning damageBase.

In the description builder, retVal holds the plain overlay from LanguageAPI.AddOverlay. When ItemQualitiesCompat is installed, the code copies retVal into a second local, qualityOverlay, which is confusing because it is the plain overlay and not a quality one. It then stores the quality overlays in newRetVal. I'll name them baseOverlay and qualityOverlays and drop the redundant copy. The order stays the same: the plain overlay first, then the quality overlays spread after it, or just the plain overlay on its own when the compat mod is absent.

In the IL hook, refCursor is the instruction just before the cursor after matching the IsEnemyNearby call. refCursor2 is the load of VANILLA_DAMAGE_BASE and refCursor3 the load of VANILLA_DAMAGE_STACK. They are instruction references, not cursors, which the comment already points out. I'll call them isEnemyNearbyCall, baseDamageLoad and stackDamageLoad. The jump sequence stays as it is: it resets to after the IsEnemyNearby call between searches, emits at the cooldown site, then goes back to each damage load to insert ModifyBaseDamage and ModifyStackDamage. I won't restructure that into separate cursors. The current approach is correct, and this change is meant only to rename.

Other item files have the same kind of noise and probably get similar cleanups alongside this. The Faraday Spur code has an @do local function parameter and redundant aliases of the overlay and the overlay list. Another item has a description variable named lngDescriptionFR and a pointless finalFactor temporary. Each of those should also be a pure rename or inlining.

Since nothing about the numbers should move, a test should pin down the helper outputs. Linear(3, 2, 4) should give 9, and with zero stacks it should give initial minus perStack. Reciprocal(0, 0.1, 3) should come out at about 0.833. The test should also check that the Box of Dynamite cooldown multiplier and the damage values for a few item counts match what they were before, under both Linear and Reciprocal cooldown stacking. With ItemQualitiesCompat installed, the returned overlay list should still start with the plain overlay.